The main picture's mouse handling (press, move, release and double-click) is bound to the picture box as soon as the form is built. That is before the form's startup work has run: choosing the language from the checked VOLET button, the marker size, the frame handles and the serial. An early click or drag could act on state that is not ready yet. The picture should respond to the mouse only once startup has finished, and each event should run its handler exactly once.

Today PicMain_DoubleClick, PicMain_MouseDown, PicMain_MouseMove and PicMain_MouseUp each carry a Handles PicMain clause. The WithEvents field therefore connects them the moment PicMain is assigned, which probably happens inside InitializeComponent. Nothing ties their activation to the initialisation in the new frmMain9_Load. That Load handler runs ChooseLNG, sets bWasLoaded, and calls RecSiz, RecInitialise, sN and TCN before assigning Ser. The mouse handlers read shared drawing state, so they should not run before that sequence completes. MouseDown, for example, derives Button from the event and Shift from Control.ModifierKeys and then draws on PicMain.

I will drop the Handles clauses and attach the four routines explicitly with AddHandler once startup is done. Putting the wiring in frmMain9_Load next to the existing AddHandler for VOLET.Check1.CheckStateChanged keeps all of it in one visible place. Guarding each handler with an early exit on bWasLoaded would also work, but it scatters checks through four long routines. The signatures already match EventHandler and MouseEventHandler, so they need no change.

The main risk is wiring each event twice or not at all. If any other place still wires PicMain events, the handlers would fire twice per event, which would double every drag and draw. That needs a search of the project. If the AddHandler calls go missing, the picture silently stops responding. The calls must also run only once, so the Load handler is a better home than any routine that could be entered again. A test should check that a single click, drag and release each trigger one handler call, that double-click drawing still works, and that mouse input before Load finishes does nothing.